The login flow in the LoginV2 framework crashes when node data is missing. This happens when the auth response has no market data, when the node info list is null in production, or when no node ends up selected before the last login node is saved. In each case login should skip the missing data and carry on without throwing, so a partial server response cannot take down the client.

Right now the code after node selection goes straight to dumpRmbLoginNode(this.SelectedNodeItems[0]). If nothing was selected, that index throws. The auth branch falls back to GenStandardAuthRspByServerConfig() only under one condition. Otherwise it keeps tokenAndNodes as returned, and that object, its data, or data.markets can be null, which probably breaks the loop over markets later. In the production branch, nodeInfoList.FindAll runs before the existing nodeInfoList != null check just below it, so a null list throws there first.

The fix is to add guards and keep the flow the same. If SelectedNodeItems is empty, I return early, because there is no node to remember and no carrier to resolve. If the markets list is missing, I build an empty StandardAuthResponse with empty markets, so the code downstream just finds nothing to iterate. For matchNode I use a null-conditional call that falls back to an empty list, which keeps the later code working with a non-null collection. Tests should cover a null auth response, a null nodeInfoList in production, and an empty selection, and none of these should throw.